The AR panel test never checks that pause and photo at the screen's bottom right ignore presses while no camera is running. It only fires the photo button by name, and that skips the pointer. In the app a shield covers both buttons until the webcam starts. The test should prove that real pointer presses there do nothing before the camera runs, and work once it does.

Right now the test clicks StartRoot/arPanel/PhotoButton by path. That invokes onClick directly, so nothing goes through a canvas or raycaster, and the test can't tell whether a shield blocks the buttons. In the scene the test builds, pause and photo have no position or graphic, so a press at screen coordinates would hit nothing either way. The harness has to give the panel a Canvas and a GraphicRaycaster. It also needs Images and rects placing pauseButton at y 200, PhotoButton at y 80, and PausePhotoShield spanning both at x 1800, and the shield has to be set as the panel's pausePhotoShield. ARManager is probably what toggles that shield when the webcam starts.

In the test I'll add a small helper that moves the mouse to x 1800 at a given y and sends down and up, with two frames after each step so the event system handles them. Before the camera starts, pressing at 200 and 80 must leave ARManager.Instance.isPaused false and EditorScenes.Report() empty. Later, the photo step should use the same pointer press at 80 instead of the by-name click. Then a saved file proves the shield is gone and the press reaches the button.